The collision handler in crashcheck is hard to read. Each tutorial trigger (Turntrack, Traintrack, HornText, Brake) and each XP popup builds its iTween options as an explicit object array spread over a dozen lines, so one tween call takes up a whole screen. The real behaviour (which object moves or fades, to what value, over how long) is buried in that boilerplate, and the indentation is mixed. I want these calls to be compact and readable, with every tween keeping exactly its current keys, values, order and easing, so gameplay and tutorial timing stay the same.

In crashcheck's collision handler, every tutorial trigger does the same few things. It deactivates the trigger object, moves and/or fades a GUI element, and schedules a pause with Invoke. The Turntrack and Brake branches each call MoveTo and then FadeTo. The Traintrack and HornText branches only call FadeTo. Two places create an XPPopUp, set its text to "XP +250" in green, and move it to y 0.65. Every one of these calls passes a hand-built `new object[] { ... }` to iTween.Hash, with each key and value on its own line and a mix of tabs and spaces. The code works. The problem is that each call takes about twelve lines, so the parameters that matter, such as x 0.25 versus 0.3 or alpha 0.5, get lost in the noise.

The cause is only formatting and the explicit array construction. iTween.Hash takes a params object array, so the explicit `new object[]` wrapper is redundant. The compiler builds the same array from an inline argument list. I'll collapse each call to a single line that passes the key/value pairs directly. The packing into object[] stays the same, so the call iTween receives is unchanged.

I could also pull the repeated tutorial pattern into a helper, one method that takes a target name and an optional x and does the MoveTo/FadeTo pair. The code hints at this, because the Turntrack and Brake tween calls differ only in target and x value, and the fades are identical everywhere. I'm not doing that here. The branches don't line up cleanly: some have no MoveTo, HornText also enables a GUITexture, Turntrack uses Pauseit1 and tweentexture1 while others use Pauseit. A helper would have to absorb those differences and would make the change harder to check. Inlining the arguments is mechanical and easy to verify pair by pair against the old arrays. The matching Menu change uses string concatenation instead of string.Concat over an object array, so the two stay consistent.

The main risk is copying a value wrong. The values to check are these. Turntrack moves to x 0.25 and Brake to x 0.3, both with time 0.01, delay 0.01 and easeOutExpo. Every fade uses alpha 0.5, time 0.5, delay 0.5 and easeOutExpo. Both XP popups use y 0.65, time 0.5, delay 0.1 and linear. The popup's Destroy at 0.6 seconds depends on that delay-plus-time sum, so the 0.1 and 0.5 must not drift. The numeric literals stay as doubles, as they were, so iTween sees the same boxed types. Keys must stay paired with their values in the same order, because Hash reads alternating entries.

Nothing else has to change. The Invoke calls, the SetActive(false) one-shot behaviour, the GameObject.Find lookups, the HornText GUITexture enable and the PlayerPrefs XP update all stay as they are. The comments next to these calls still describe the behaviour correctly, so they can stay. Any other files that build iTween hashes the old way probably deserve the same cleanup later, but that's outside this file.

For testing, there's no behaviour to change, so I want to confirm equivalence. Running through each trigger in the tutorial scene should show the same slide-in and fade for Turntrack and Brake, the same fades for Traintrack and HornText, and the same pause timing. The XP popup should still rise to 0.65 and disappear at 0.6 seconds. A quick check is to log the Hashtable contents for one call before and after and compare the key/value sets.